The array-versus-list timing method in PerformanceTest uses the one-letter locals `t` and `r` for the timer start and the running total. Readers have to decode what they mean. Please give them descriptive names so the benchmark reads clearly. The timing behaviour and the logged output must stay exactly the same.

The method allocates a ushort array of Size elements, records Time.realtimeSinceStartup into `t`, and sums the array into `r`. It then logs the elapsed time under the "    ushort[]: " label. It fills a List<ushort> of the same size, resets `t` and `r`, times the indexed reads the same way, and logs under "List<ushort>: ". Both values are reused across the two measurements, and `r` only exists so the loop has real work to do. The cryptic names hide that. I'm renaming `t` to `startTime` and `r` to `sum`, because those say what each one holds.

This is a pure rename inside the method, so every use of the two locals has to change together. That means both declarations, both resets, both loop bodies and both elapsed-time expressions. The log strings, the loop bounds and the placement of the timer reset after the list fill all stay as they are. The existing comment about filling the list before the clock restarts is still accurate. Nothing outside the method refers to these locals, so no other code needs to change. Beyond checking that it compiles and logs the same two labels, there's nothing new to test.